The SR01 sales invoice panel has no test for what happens when an invoice is saved. Two rules need pinning. First, an invoice must not save without its VAT date. The user should see a message saying the "Data VAT" field cannot be empty, and the invoice's existing posting entries must stay in place. Second, once a posted invoice is changed and saved with a valid VAT date, the edit must commit and the invoice's postings must be withdrawn. Without these tests, a regression could let invoices with no VAT date through, or leave stale postings attached to invoices that have been edited.

The existing tests in this class drive panels through a shared `Change` helper and check the recorded `Dialogs`. The test just above ends by cancelling its edit and never saves. Nothing here exercises saving an SR01 row. That matters because saving is where the VAT-date requirement and the withdrawal of postings from ks_dekret are enforced, and both have direct accounting consequences.

To save the way a user does, I click the panel's save toolbar item "TBSTDSAVE" rather than calling a controller method directly. This follows the pattern the summary says B1PlanPanelTests uses: make the panel's form the active window with `PanelAddTests.SetActiveWindow`, focus the grid, click, then reset the active window to `IntPtr.Zero`. The save handler probably depends on the active form and focus, so calling it directly might skip the real validation path. I'll put this in a small private `Save(MyControlPanel)` helper, because the test saves twice.

The fixture inserts an mg_rejestry register 'FS' with b_uslugowa true and an mg_sprzedaz invoice with a d_vat. It then adds two ks_dekret rows (accounts 201 and 730) for that invoice, so there are postings to withdraw. I open SR01, select the invoice row by id, and call `RegexSaveAllIdFields` as the neighbouring tests do. Before each save I clear `EdenHost.Dialogs`, so each assertion sees only that save's messages.

The test covers two outcomes. Clearing d_vat and saving must produce "Pole 'Data VAT' nie może być puste", and the ks_dekret count must still be 2. A refused save must not touch the postings. Setting d_vat to 2026-03-03 and saving must leave the controller out of edit mode. I pass `Dialogs` into that assertion so any unexpected message shows up in the failure. The stored d_vat must then read the new date, and the ks_dekret count must be 0. One edge case is that the second save runs right after a refused save, so it also checks that the panel recovers from a failed validation without needing to cancel. Finally I dispose the form, as the other tests do.